Across the project, many catch blocks bind the exception to a variable only to copy its Message into a local that is never read. This produces compiler warnings about unused variables and misleads readers into thinking errors are handled. The swallowing behaviour should stay as it is, but the noise should go.

The present code catches exceptions in several handlers: the keypad key simulation, showing _printPreview, and the block that toggles sbtApplyPowerAxisProperties. Each one binds Ex or ex and then assigns its Message to a local such as error, errorMsg or s, which nothing reads. The exception is swallowed either way, so the variable only produces an unused-local warning and makes it look as if the message is used somewhere. The fix is to catch Exception without a name and keep the bodies empty, along with their "do nothing" comments. That keeps control flow exactly as it is.

I considered logging the message instead, but that would change behaviour and is a separate decision. Catch blocks with return null keep returning null. The same pattern shows up in many other files, so I am making the same edit there. A test only needs to confirm that the build succeeds with fewer warnings and that nothing behaves differently.